Several helpers that the smart booker and other logistics screens rely on are reached through identifiers whose names are unreadable. Two of these names appear to do the same thing: fetch the shared store for a component hook. Another returns the adaptive language value from that store. Because of this, it is hard to see which calls share state, and the code is hard to review and extend. I want these helpers to have clear, descriptive names at every call site. What is rendered, the store keys, and the language handling must all stay exactly as they are.

Today the smart booker code gets at shared state through helpers with unclear names. In one place it calls Hooks.__n12cceef183d68d455094a82b(hook), passes the result to ShareStore.__n2d01dbbac68516ca4cb65df9, and binds the adaptive I18n value from that to rebuild the localized notice. Elsewhere it calls Hooks.__nc4a8f97c9cc1939d45cf2395(hook), casts the result to IStoreManager, and calls CreateCVal for keys such as "smart-booker-IsLoadingArticles" and "smart-booker-Steps". The two hook helpers have different names, but they are used the same way. Both take a hook and return something usable as a store: one is passed on to the i18n accessor, the other is cast to IStoreManager.

The real problem is readability. The comments in this file stress that store keys must match across components so that every DIComponent built with the same hook shares one Steps value and one loading flag. That guarantee is only easy to check if the reader can see that every caller reaches the same store. With two unclear names, a reader could assume they are two different stores. I plan to give both call shapes one descriptive name, GetShareStore, and give the language accessor the name GetI18n. Before I merge the two names, I need to confirm in the shared Hooks module that they really are the same function, or at least that they have the same signature and behaviour. I expect they are, but I will check rather than assume.

A thinner option would be to keep the old names and add readable forwarding wrappers. I don't want that. It would leave two ways of calling the same thing, and the unclear names would keep creeping back in. A straight rename across the declarations and all callers is cleaner. The call sites keep their structure: the IStoreManager casts stay, the key concatenations such as "smart-booker-" plus the name stay, and the AValModule.bind calls wrapped in adapt.Run stay. Only the names of the helpers change.

The rename reaches well beyond this file. The declarations in the shared Hooks and ShareStore modules have to be renamed. Every other caller has to follow, including:
- the timeout-count handlers that read and reset "smart-booker-TimeoutCount"
- the simple scanner's "IsTransacting" binding
- the storage client hooks for the selected role and the saving flag

I also want to give readable names to the similar dialog and local-data helpers nearby, ShowMessage and UseLocalData. That keeps the pass consistent instead of leaving half the shared API unclear. Some other unclear names, such as the confirm helper in Components.Hooks, will probably need a separate look.

For edge cases, I have to watch that no caller relied on a behaviour difference between the two hook helpers. For example, one might have returned a new store while the other returned a cached one. If they differed, merging them would silently change which cells components share. That is exactly the sort of bug the store-key comments warn about. I also need to keep the explicit casts in place, because CreateCVal is reached through IStoreManager.

For tests, the build is the first check, since any caller I miss will fail to compile. Beyond that, a test should confirm that repeated calls to the shared-store accessor with the same hook return the same store. Then CreateCVal with "smart-booker-Steps" or "smart-booker-IsLoadingArticles" should give back the same cell across calls. A second test should confirm that changing language on the store updates the value from the i18n accessor, so the adaptive notice and step title still re-evaluate.